The main menu form's designer file is incomplete. The controls that InitializeComponent builds, and that the code-behind partials use, have no field declarations. The form also has no designer disposal. As a result the main menu cannot be built or opened.

The dashboard code already updates a readiness pill beside the hero title with "Připraveno" or "Čekám na OMSI". That pill never gets a place in the hero row, so the user cannot see at a glance whether OMSI is attached.

The main menu should build again, clean up after itself, and show that readiness indicator to the right of the hero title.

InitializeComponent creates and lays out every control in the main menu: the header, the sidebar buttons, the action grid, and the status grid full of StatusPill instances. The partial class around it declares none of those members. The code-behind partials refer to many of them by name, such as txtLoggedInUser, lblOmsiStatus, lblMapStatus and heroReadyPill. They also handle button1_Click, and the constructor calls InitializeComponent. So the missing declarations are the blocker: nothing that touches these controls can compile. The usual designer disposal, a components container and a Dispose(bool) override, is missing as well.

I'll declare the fields at the bottom of the designer partial, where the designer itself would put them. Each one gets the concrete type it is constructed as: TableLayoutPanel, Panel, Label, RalmeTo.UI.ModernButton or RalmeTo.UI.StatusPill. The "Mapa provozu" button keeps its unclear name button1, because the code-behind already wires button1_Click to it. Renaming it would only spread the change further.

For disposal I'll follow the standard designer pattern. There is an IContainer components initialised to null, and a Dispose override that disposes it when disposing is true and then calls base.Dispose. The null-conditional call keeps this harmless while nothing registers with the container. I'd rather keep this in the designer partial than in the code-behind, because that is where tooling expects it. I still need to check that no other partial, or BaseForm in a way that clashes, already declares Dispose(bool) or any of these field names. A second definition would trade one compile error for another.

The layout change concerns overviewLayout. Today it has a single column, filled at 100 percent by lblHeroTitle. I'll make it two columns. The title keeps the percent-sized column, and heroReadyPill goes into a second, absolute column of 164 pixels at column 1, row 0. I'm choosing a fixed width over AutoSize on purpose. UpdateDashboard flips the pill's text every second between "Připraveno" and "Čekám na OMSI". An auto-sized column would make the title reflow each time the text length changes. The width has to be enough for the longer text at the pill's font, which I should check visually.

I also need to confirm that heroReadyPill is actually constructed and given its name, size and margin in the part of InitializeComponent that instantiates controls. Adding it to overviewLayout.Controls is pointless if it is never created, and it would throw. Its parent's SuspendLayout and ResumeLayout calls should cover it like the other pills.

A test should construct MainMenuForm without error, which exercises InitializeComponent. It should then check four things. overviewLayout has ColumnCount 2. heroReadyPill sits inside overviewLayout at column 1, row 0. lblHeroTitle stays at column 0, row 0. After one UpdateDashboard with OMSI detached, the pill reads "Čekám na OMSI". A dispose test should confirm that closing and disposing the form with a null components container does not throw.